Several XML doc-comment summaries in Module1 have lines that run past the width the rest of the codebase wraps to. That makes them awkward to read in narrow editors and side-by-side reviews. They should be rewrapped to fit, with the wording and meaning of each comment left exactly as it is.

Three summaries overrun the line width the other comments keep to. Two are on the Construct overloads for ELNBackboneData and std.kz, which say they follow the string Construct's construct-or-release pattern and copy through ELNBackboneData_CopyConstruct or Record_CopyConstruct. The third is on the FileHandle.CoordData overload, which describes copying three leading doubles directly and sending the member at offset 24 through IntVector_CopyConstruct. Each one only needs new line breaks. I break at word boundaries and keep every word, the identifiers and the offset exactly as written, so the text reads the same and nothing in the method bodies changes.

The same long lines appear elsewhere: the CellFind summary in the DORNEMEX file gets rewrapped the same way, but the SuperAtom_SyncArray comment is rebroken so that its second line runs longer than before. Other files probably have more and still need a look. Because this is comment-only, there is no behaviour to test. The only check is that the build still succeeds and the generated XML documentation text is unchanged apart from whitespace.